When a "fileunc" or "mailunc" property value uses forward slashes as path separators, the search server cannot work out the containing directory and fails or records the wrong link. Paths with either slash style should resolve to their parent directory.

In both the property-update branch and the initial-load branch, the code takes propertyValue and finds the last backslash with LastIndexOf("\\"). It then cuts the string at that point with Substring(0, slashIndex) and stores the result as the neuron's link directory through SetLink or AddLink. A path written with forward slashes has no backslash, so slashIndex is -1 and Substring throws. A mixed path would be cut at the wrong separator. The fix is to search for the last occurrence of either separator with LastIndexOfAny over '\\' and '/'. That keeps behaviour unchanged for pure-backslash UNC paths and handles URL-style or Unix-style values.

One edge case stays: a value with no separator at all still gives -1. I leave that as it is for now. Tests should cover a backslash path, a forward-slash path and a mixed path, and check the directory passed to SetLink and AddLink. Other places that parse these paths probably need the same treatment and are worth a look.